The code that calls the translation helper and the shared two-value input dialog is inconsistent across the app. Some places call `Translate` unqualified and others through `this.`. Several callers also refer to dialog and snap-state members by names that probably no longer match those types. The goal is for every caller to use the helper and these members the same way, so the project builds cleanly and is easier to maintain. Message boxes, button captions and dialog prompts must keep exactly the same text and behaviour.

In this file, four places call `this.Translate(ResourceStrings.GetString(...), EmbeddedPayload.ReadInt32(...) != 0)`. Two are the click handlers that show a message box through `InstanceHolder1263.Show`. The other two build captions: one for `selectionButton`, depending on `wrapText`, and one for `helpSearchButton`, chosen by the `!fitWidth` ternary. Related files already call `Translate(...)` unqualified, so this file is the odd one out. Those files are also moving `TextInputDialog2` callers onto `TextLabel`, `DoubleValue`, `IsNumeric`, `TextLabel2`, `DoubleValue2`, `IsNumeric2` and `NumberMask`, and `SnapState` callers onto `MouseWCoordinate` and `IsFromSnapPoint`.

I'm dropping the `this.` qualifier rather than adding it everywhere else. The unqualified form is what the rest of the code uses. If `Translate` is, or becomes, a static or inherited helper, the bare call still resolves, while `this.` would probably not compile for a static member. Before I make the change, I need to check that no local or nested member named `Translate` in this class would shadow the intended method once the qualifier is gone.

Nothing else changes at these call sites. The resource ids, the payload offsets, the `!= 0` flag conversions, the message-box button cast and the `fitWidth` and `wrapText` branches all stay as they are. A test should check both `wrapText` states and both `fitWidth` states and confirm that each button receives the same translated caption as before. It should also confirm that both message-box handlers still get the same title and body strings.